A till that runs on a local database file cannot close its register today. Z reports can be read from the file, but nothing local creates one, so the test has to insert a Z report with raw SQL to simulate a close. The till should be able to close the register itself through the cash register service. The close should number the Z report after the last one and cover the documents no earlier report covers. It should also close the open starting cash and stamp the open payments with the report, so offline shops can end their business day.

Today the local storage only reads Z reports. `ZReportRepository` knows the last report number and can list reports by date, and the reporting service builds business day reports from them. Nothing writes a report. Because of that, the current test opens its own SQLite connection, inserts a `ZReport` row for the day's document range, and stamps every payment except the second sale's with the new report id. That reproduces by hand what a close would do. It also leaves no place for starting cash, which is never closed at all.

The need is a real close operation for the local file, and the facade already has a cash register service contract to put it behind. I'll implement that contract against the database file. The file is a single register and has no cash register table, so the members that list, fetch, insert or delete registers, and `Current`, have nothing to work on and can throw `NotImplementedException`. I prefer this to keeping Z reports as data pushed in from outside, because the till then closes through the same interface it would use anywhere else.

The close takes the next number from the last Z report number plus one. The document range covers ids greater than the highest `ToDocumentId` already reported. The first open id is the minimum of those and the last is the maximum, and both come back as 0 when no document is open. After inserting the report, I need the repositories to close the starting cash records that have no report yet, tagging them with the report number, and to stamp the open payments with the report. That means insert support and two open-document queries in `ZReportRepository`, plus closing methods in the starting cash and document repositories. The report's `DateCreated` falls back to the current time when unset, so the report date is today.

That last point shapes the test. Fixed dates in 2024 no longer work for the closed report, so the sales and the range query move to `DateTime.Today`. The test opens with a starting cash record and checks that starting cash exists. It closes the register and checks the report's number, its document range, and that `GetZReport(1)` and the date range query find it. After the close, starting cash should no longer exist, the open records should be empty, and the last number should be 1.

The credit payment case changes meaning as well. A close now stamps every open payment, so the second sale's cash is counted in the closed day, giving `Admin/Cash:11.8`. To still exercise payments collected later, the test adds a card payment of 1 to that sale after the close. It should show up in the no-type row of the closed report and as `Admin/Card:1` in the open credit collections.

The test should also pin down the open period after a new sale. The business day report should be numbered 2, cover only the new document, and have no starting cash records. The closed report should list the starting cash record with report number 1. The tax reports for report 1 stay as they were, and report 2 has none. With this, the test no longer needs the raw SQLite import.